Holiday ranges come out wrong when a holiday name appears in both this year's and next year's data. Both years are merged into one span, for example from this January to next January. I want each name to show one sensible range: this year's, carried on only when next year's dates follow on from it directly, and next year's once this year's has already passed.

Right now, when a name is already in holidayDic, the code simply moves end to the new entry's date. Start stays at the first entry met, so any next-year entry with the same name stretches this year's range across the whole gap. The existing comment even says this-year and next-year entries merge into one range. For non-contiguous holidays such as New Year, that gives a range roughly a year long.

I'll branch only when the stored range's start is in now.Year. Extending still happens when the new date is at most one day after range.end's date, which keeps consecutive days together and keeps a run that crosses the year boundary whole. If the date isn't adjacent and range.end is already before today, I replace the entry with a fresh single-day range for the new date, which later entries can then extend. Otherwise the next-year entry is ignored, so a current or upcoming holiday stays shown. Ranges that started outside this year keep the old extend-only behaviour. This still assumes entries arrive in date order, and the comment already says so. Tests should cover a split holiday (past versus upcoming), a range spanning 31 Dec to 1 Jan, and same-year consecutive days.